When a group address is created, the code that builds the nested lookup dictionaries for new main and middle groups uses local names that no longer match what they hold. `NewAddress1Dictionary` is the per-main-group dictionary of middle groups, and `NewAddress3Dictionary` is the per-middle-group dictionary of group addresses. This makes the three-level main/middle/sub structure harder to follow. It also invites mistakes when someone edits either of the two near-identical blocks. The locals should be named after what they contain, with no change in behaviour.

The code keeps a cache, `m_groupAddressesByComponents`, keyed by main group number. Each value is a pair of the `IMainGroup` and a dictionary keyed by middle group number. That dictionary in turn holds a pair of the `IMiddleGroup` and a dictionary of `IGroupAddress` keyed by sub group number. When an address arrives whose main group is missing, the code creates the main group, its middle group and the group address through the project API. It then builds the two inner dictionaries and inserts them into the cache. When only the middle group is missing, it creates the middle group and its address dictionary and adds them under the existing main group.

The trouble is only in naming. The locals are called `NewAddress1Dictionary` and `NewAddress3Dictionary`, which seems to number the parts of an address. But the first holds middle groups, keyed by component index 1. The second holds group addresses, keyed by component index 2, even though its name says 3. A reader has to work out the generic types to see what each one is. The off-by-one look of "3" is confusing next to `Components[2]`. I want names that describe the contents: `NewMiddleGroupDictionary` and `NewGroupAddressDictionary`. These match the interface names `IMiddleGroup` and `IGroupAddress`, and they match the `MiddleGroups` and `GroupAddresses` collections used right next to them.

The same logic appears in two places in this file, in two near-identical if/else-if chains. Each chain has a "main group missing" branch and a "middle group missing" branch. I rename consistently in all four branches so the two copies stay visibly parallel. The locals are scoped to their own branch blocks, so the same name in different branches does not clash. I could pull the duplicated creation code into a shared helper, or introduce type aliases for the long nested generic types. That would shorten things further, but it reaches beyond a naming fix and changes the code's structure. I keep this to a pure rename so it is easy to review and carries no risk of changing which project objects get created or in what order.

The points to watch are that every use of each old name gets updated within its block, and that the new names do not shadow anything already in scope. Inside each branch the old names are each used once after their declaration. The middle group dictionary initializer refers to the group address dictionary, and the cache insertion refers to the middle group dictionary. I check that the renamed references point to the same objects as before. Swapping the two would not compile anyway, because the generic types differ. The French comments describing each branch still apply and stay as they are.

Nothing outside these branches refers to these locals, since they are block-scoped. No other file needs to change. Other code may use similar naming for the same cache structure, and that is probably worth a look later for consistency, but it is not required here.

No behaviour changes, so a test only needs to confirm what already holds. Adding an address whose main group is new should create one main group, one middle group and one group address, and leave each in the cache at the right keys. Adding an address under an existing main group but a new middle group should add exactly one middle group entry holding one address. Running the existing flows that hit both copies of this logic, before and after, should produce identical project structures.